The Modbus block loading code calls ToString() on XML attribute values that are already strings, and similar redundant conversions appear elsewhere in the project. This adds noise and hides intent. The cleanup should remove them without changing how configurations load.

When loading a Modbus device, the block loop reads the Enable, BlockStartAdd, BlockNumOfChannel and BlockWait attributes. It calls .Value.ToString() before comparing to "1" or passing to int.Parse. XmlAttribute.Value is already a string, so ToString() does nothing. Dropping it leaves the comparison and parsing exactly as they are. A missing attribute still throws, because the indexer returns null and .Value is dereferenced before ToString ever runs. The comment says that throw is relied on to end the device load, and that behaviour stays. Malformed numbers still fail in int.Parse the same way.

I'm not switching to TryParse or a null-conditional here. That would change the error path the comment describes, which makes it a separate decision. The same pattern shows up in other files, such as column names in the UniqueConstraint setup, so I clean those too. A regression test should load a sample config and check that the block rows and enable flags come out unchanged.